The constructor calls that build TTFncSet objects for the page navigation and generic function cases are cluttered with explicit casts on literal arguments, such as byte casts on 216 and 0 and a short cast on 0. The same noise appears in the DoipGuiTable construction elsewhere. These should read as plain literals, with behaviour unchanged, so the calls are easier to read and maintain.

In the switch that picks a TTFncSet for cases 1002 (the page-target case just above 1003), 1003, 1005 and 1010, every call passes 216, 0 and 0 as the first three arguments, with casts to byte, short and byte wrapped around them. Cases 1003 and 1005 also pass a byte-cast 0 as the last argument. C# already converts integer constant expressions to byte or short when the value fits. So the casts on these literals do nothing, as long as TTFncSet has one constructor whose parameters match those types. I plan to drop only the casts on constants. Casts on non-constant expressions have to stay: the GetIndex result for mPageTarget, and mFncSet.mCen and GetFnc in case 1010. Without those casts the code might not compile. The GetIndex cast also matters for the behaviour the comment describes, where -1 becomes 255.

The one thing I still need to check is whether TTFncSet or DoipGuiTable has overloads, for example one taking int. An untyped literal could then bind to a different constructor. The same applies to DoipGuiTable(1). A test should confirm that the bytes each case produces are the same as before. That includes 255 as the last value when the page index is 0 in the goto-page case.